When the server reports no running event with an empty beginTime instead of null, the event stage mold stays open as if an event were running. The event screens should treat an empty beginTime the same as a missing one and close.

In CEventStageMold, two places look at mEventGetStageAns.result.eventStage.beginTime to decide whether an event is running. One is the path guarded by status == "ok". The other follows copying the refreshed auth into mLoginAns. Both close the mold only when beginTime is exactly null. If the response deserializes a missing time as an empty string, that check fails and the mold carries on as though an event were active. string.IsNullOrEmpty covers both forms in one expression. I prefer it to adding an explicit == "" test next to the null check at every site.

CMapEventStageMold and CMapEventMapInfoMold use the same null check on the same field, so they need the same change to stay consistent. The comment in CMapEventMapInfoMold should also say "null or empty". Whitespace-only values would still count as present; I'm leaving that alone unless the server is known to send them. A test should feed an answer with status "ok" and beginTime set to null, then to "", and expect Close to be called. A real timestamp should keep the mold open.